Granting case access to a list of users currently swallows every error, so real failures like connection or constraint problems go unnoticed. A user who already has an open row also never gets their BACaseAccess row. Only duplicates should be tolerated, per table, and other errors should surface.

Today GrantCaseAccess(int, List<int>) wraps both inserts for each user in a single try with an empty catch of Exception. Any failure is silently dropped, whatever its cause, and the loop moves on. Because CreateCaseAccessOpen runs first in the same try, a duplicate in the open table also skips the CreateCaseAccess insert. That leaves users half-granted, with no signal that anything went wrong.

I plan to call each insert through ExecuteAndIgnorePKViolatedError, passing the specific primary key name: BACASEACCESSOPEN_PK for the open insert and BACASEACCESS_PK for the access insert. Each table is then handled on its own, and only a duplicate on that exact constraint is ignored. Other errors propagate, which callers now have to expect. I still need to check that the helper matches the constraint name the way the database reports it. Tests should cover a user existing in only one table, so that the other row still gets created. They should also check that a non-PK failure is thrown rather than swallowed.